The Invoke… classes in the vSphere SDK, such as the one that returns a specific supervisor software version, carry no Cmdlet declaration. PowerShell therefore cannot discover or run them by name. Each should be exposed as a proper Invoke-verb cmdlet that supports confirmation prompts.

Right now InvokeVcenterNamespaceManagementSoftwareSupervisorsVersionsGet has an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet. It has no Cmdlet attribute, so PowerShell's module loader never registers it as a command. The same gap appears on many sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService, the LCM depot and deployment classes, and others. I'll apply one uniform fix across all of them. Each class gets a Cmdlet attribute with the Invoke lifecycle verb and a noun taken from the class name minus its "Invoke" prefix, here "VcenterNamespaceManagementSoftwareSupervisorsVersionsGet".

I'm setting SupportsShouldProcess with ConfirmImpact High on every one, the read-only Get ones included. That keeps the declarations consistent. It probably also matches how the base class gates calls through ShouldProcess, though that still needs a check. The catch is that high impact may prompt for confirmation by default even on pure reads. A test should import the module and confirm that Get-Command finds Invoke-VcenterNamespaceManagementSoftwareSupervisorsVersionsGet, and that -WhatIf is accepted.